Two message-display methods, show and show2, cast the result of instantiating their prefab to GameObject even though the call probably already returns one. This adds noise and redundant-cast warnings. The cast should go, with behaviour and the returned Text unchanged.

Both show and show2 clone a prefab (preMSG and preMSG2) with GameObject.Instantiate and then apply "as GameObject" before positioning it at (0,0,1) and parenting it under parentTra. If those fields are declared as GameObject, overload resolution probably picks the generic Instantiate, which already returns GameObject. That makes the cast a no-op the IDE flags. I still need to confirm both fields' declared types. If either is typed more loosely, such as Object, dropping the cast would not compile, and I would keep it there. I prefer dropping the cast to assigning to a looser type, because the rest of each method needs GameObject members.

This is part of a wider warning cleanup: unused locals, a redundant using, and a redundant numeric cast go elsewhere. Runtime behaviour should not change, so a clean build with no new warnings is the main check. A quick play check should confirm that both methods still spawn the message under parentTra at the same position and scale.